The binding test suite has gaps. Two `RectF` values read from the same document view box are not checked to hash as one set element. An asset path that climbs out of the asset directory, such as "../document.svg", is not checked to fail. Both behaviours should be pinned down so later changes cannot quietly break them.

The facts test already reads `svg.DocumentViewBox` and compares its left, top, right and bottom against a tuple. That checks the values but says nothing about equality or hashing. If the managed `RectF` wrapper did not agree with itself on `Equals` and `GetHashCode`, collections keyed on it would misbehave. The cheapest check is to put the same view box into a `HashSet<Android.Graphics.RectF>` twice and assert that it holds a single element.

In the resource test, next to the case where `GetFromResource` with id 8 throws, I want the asset side covered too. I'll build an `AssetManager` rooted at `Path.Combine (DataDir, "assets")` and ask `SVG.GetFromAsset` for "../document.svg". That file probably exists one level up, so a loader that just joins paths would succeed. The assertion is that a Java `Throwable` is raised, meaning the asset manager keeps lookups inside its own directory. `ThrowsAny` is right here because the exact exception type is not something I want to fix. The `AssetManager` implementation probably needs a look to make sure it normalises and rejects such paths.